The dialog click handlers across the app name their parameters (sender, EventArgs). The second name reads like the EventArgs type, which is confusing and inconsistent with handlers elsewhere that use (s, ea). Parameter naming should be uniform and unambiguous, with dialog behaviour left exactly as it is.

In this activity two AlertDialog.Builder chains pass a lambda to SetNeutralButton with parameters named sender and EventArgs. One handler logs the user out before navigating. The other calls the base implementation so confirming does not reopen the dialog. Neither body reads either parameter. EventArgs is still a legal parameter name, but it hides the System.EventArgs type inside the lambda and suggests a type rather than a value. Other handlers in the codebase, such as a negative button delegate, already use s and ea. I'll rename both lambdas to (s, ea) and leave the bodies unchanged.

Because the bodies ignore the parameters, a discard form would also work. Still, s/ea matches the existing convention, and the sibling activities and the location-settings helper get the same rename, so I'll use it here too. Nothing else in this file needs to change. No behaviour changes, so it is enough that the project builds and that both neutral buttons still log out or go back as before.